In the settlement calculation, once the slice loop inside a soil layer stops, the outer loop still moves on to the next layers. This happens when the stress ratio criterion is met, or when the slice-count or depth limits are reached. It keeps adding slices past the cut-off depth and inflates the settlement. When any of those stop conditions fires, the whole calculation should end there and ignore any deeper layers.

The outer foreach walks Data.SoilModel.CollectionSoilLayer. For each layer, an inner loop builds stress slices for the max and min cases. That inner loop breaks when stressMax.Sz falls to 0.2·S or below, or stressMin.Sz drops under 0.2·S. It also breaks when either StressesSettlement list grows past 100 entries, or when the summed Hi exceeds limite. Each break only leaves the inner loop, though. The foreach then takes the next layer and goes on stacking slices onto the same lists. So the cut-off depth is not really respected whenever the soil has more than one layer. The inner loop can also end normally, when zi reaches zero and continuer turns false. That only means the current layer is used up, and the next layer should still be processed.

My plan is a local flag, arretCalcul, checked at the top of the foreach. I set it to true just before the block of break checks and back to false right after the checks pass. That way any of the breaks leaves it true, and a normal end of the layer leaves it false. Doing it this way means I don't have to copy the flag into every break or restructure the loop into a method with a return. Tests should cover a two-layer model where the 0.2·S criterion is met in the first layer, and check that no slices come from the second. They should also cover a case where the first layer runs out before the criterion is met, and check that the second layer is still used.